Several game test classes each define their own private copy of the same frame-capturing fake socket. Some name it differently and expose the captured frames under a different field name. I want one shared capture socket that every test class uses. Then a fix or an interface change only has to happen in one place, and the tests read alike.

SocialTests has a nested private class, SentFrames, which implements ISocket. Its send records each MemoryStream as a byte array in a public frames list, and every other member is a stub. RoleTests has the same class. ShopTests and the event draft have an equivalent FakeSocket whose list is named Sent. If ISocket gains a member, all four copies have to be edited. I am making SentFrames public in the fixture file next to GameFixture, under the Game.Tests namespace's reach. That file needs System.Collections.Generic and com.net for the callback types. I am keeping the name SentFrames and the field frames so that SocialTests and RoleTests need nothing beyond deleting their nested class. ShopTests and the event draft switch from Sent to frames. Making frames readonly is harmless, because callers only Clear it, index it and pass it to Assert.Empty.

For SocialTests, the Capture helper still constructs SentFrames, and it now resolves to the shared type. Any using directives that were there only for the nested class can probably go, but that still needs a look. The existing byte assertions are the check: they should pass unchanged against the shared socket.